When a numeric box in the barcode settings dialog is empty or holds text that is not a number in the current culture, pressing OK throws partway through saving. By then some settings may already be written, so BarcodeObject and the other label objects end up half changed. Instead, the dialog should stay open with nothing changed, show the page holding the bad box, and put the focus on that box.

The OK handler runs its validation checks first. Each check shows a message and returns early. After the checks it starts writing settings: the addportprint branch sets BarcodeObject.enable, other label objects are probably touched next, and then the numeric settings are read with Parse on textBox18, textBox6, textBox3, textBox7, HeightUpDown17, numericUpDown4, textBox8 and textBox9. Parse throws on empty or non-numeric text, and the throw happens after earlier writes. Wrapping the Parse calls in try/catch would still leave those writes in place. So I'll check every one of those boxes before the addportprint branch, using the same current-culture float parsing the later code relies on. textBox6 also has to parse as an int, since its setting is read as a whole number.

On failure I select the box's tab page in toolBox1 and focus the box. Some boxes sit inside a container on the page rather than directly on it, so I fall back to the parent's parent. This assumes each box is nested at most one level deep, which I should confirm for all eight boxes. The comments on the method and near the later Parse calls need updating to match. The scale box handlers elsewhere get the same tolerance for empty text.

A test should cover these cases:
- An empty box, a non-numeric box, and a fractional value in textBox6 each leave the dialog open with BarcodeObject.enable and the other fields unchanged, and the right page selected.
- Valid input still closes the dialog with DialogResult.Yes.